The compliance recording state assigns its channelized mode using member names (NonChannelized and Undefined) that the RecordingChannelizedMode enum does not appear to define, so this code does not build. It should use the enum's real members for non-channelized and for no recording.

Two constructors set RecordingChannelizedMode. The first maps isChannelized to Channelized or NonChannelized and keeps the given recordingFileName. The second clears RecordingFileName to an empty string and sets the mode to Undefined. Those two names probably do not exist on the enum. Its members seem to be Channelized, MultiChannel and None. I will use MultiChannel for the false branch and None for the reset. Before that, I need to confirm in the enum that MultiChannel really means the non-channelized recording and that None is the "no recording" value.

Another fix fits the pattern used for the log-level enum, which gained alias members named after its callers. Here only two references are wrong, so fixing the callers costs less. Adding aliases would also put duplicate values into an enum that other code may switch on or serialize. A test should check three things: isChannelized true gives Channelized, false gives MultiChannel, and the reset constructor gives None with an empty file name. Other uses of the old names elsewhere still need a search.